When a new banner animation starts while an earlier one is still playing, the old animation keeps running. Its tweens and its completion then act on the banner images the new one has just reset. A new banner should cleanly replace any banner still on screen.

ShowBannerAnimnation builds a fresh DOTween sequence every time it is called. That sequence lives only in a local variable. Before it starts, the method resets the shared rects AnimationBackgroundImage and AnimationFrontImage to downPos and toggles AnimationBackground. When a second call lands before the first sequence finishes, both sequences drive the same RectTransforms. The older sequence's remaining tweens and callbacks then move or hide elements that now belong to the new banner. No reference to the earlier sequence is kept, so it cannot be stopped.

My fix is to store the sequence in a `_sequence` field and kill any existing one before the reset. I call Kill without completing, so the old completion logic never runs. Killing a sequence that has already finished should be harmless, but the null check still covers the first call. GnomeBookTutorial.OnEnable has the same pattern and gets the same treatment. A test should trigger two banners back to back and check that the second one finishes with correct positions and visibility.